The taskbar button never shows the program's progress on Windows 7 and later. The calls that should set the progress value and state seem to do nothing, or something else entirely. Progress should appear on the taskbar button, and on systems without a taskbar list it should stay a silent no-op. This matters because users watch the taskbar to see how long operations are taking. The wrapper should also sit next to the COM interface it wraps, and any callers that need a new namespace import should be updated.

Right now `CTaskbarList` lives in the `WinAPI` namespace. On Windows it creates the shell's taskbar list object from its CLSID and casts it to `ITaskbarList4`, then forwards `HrInit`, `SetProgressValue` and `SetProgressState` through it. Elsewhere no cast happens, the field stays null, and every call quietly does nothing. `ITaskbarList4` is declared `[ComImport]` with `InterfaceIsIUnknown` and the ITaskbarList4 IID. It lists only the three methods the program uses.

That short list is the bug. For an IUnknown-based COM import, the runtime assigns vtable slots strictly by declaration order after the three IUnknown slots. The real interface carries everything from ITaskbarList, ITaskbarList2 and ITaskbarList3 ahead of its own members: `AddTab`, `DeleteTab`, `ActivateTab`, `SetActiveAlt`, then `MarkFullscreenWindow`, and only after those `SetProgressValue` and `SetProgressState`. With the skipped slots missing, our `SetProgressValue` dispatches to whatever native method sits in the slot right after `HrInit`. That is a tab method, not progress, so nothing shows and the arguments are misread.

The fix is to declare the missing methods in the COM order, ahead of the progress methods. I could try to model the inheritance as separate ITaskbarList, ITaskbarList2 and ITaskbarList3 imports, each deriving from the previous one. But interface inheritance in .NET does not lay out a combined vtable for COM imports, so every method would still have to be redeclared in the most derived interface. A single flat list is simpler and honest about the layout. Methods after `SetProgressState` can stay out because only trailing slots may be omitted. `MarkFullscreenWindow` needs `[MarshalAs(UnmanagedType.Bool)]` so its flag goes over as a 4-byte BOOL. The others take only an `IntPtr`.

Because `CTaskbarList` implements the interface, it must forward the new members too, each through `com?.` so the non-Windows null case stays a no-op. I am also moving the class into the `Interfaces` namespace beside the interface. From there `WinApi` has to be reached as `WinAPI.WinApi.IsWindows`, which resolves through the enclosing namespace. Callers that construct `CTaskbarList` probably reference it through the old namespace, so every usage still needs a look for a using directive or qualification. The creation path itself stays as it is: `GetTypeFromCLSID` with `throwOnError` false, a null check, and the `as` cast.

A test should pin the slot order, not just that the calls compile. Checking with `Marshal.GetComSlotForMethodInfo` would work: `HrInit` should get the first slot after IUnknown, the tab methods should follow in order, and `SetProgressValue` should come directly after `MarkFullscreenWindow`, with `SetProgressState` next. That guards against anyone trimming the "unused" methods again. A second check belongs on a platform without the taskbar list: a freshly constructed `CTaskbarList` should accept every call without throwing. On a Windows machine, a manual run should confirm that progress really appears on the button.